The WinForms dialogs do not agree on what to call two members they share from their base form. The DPI scaling helper has three names: `dpiScale` in some forms, `doDpiX` in others and `b9K9` in a third. The stored help handler is called `OnHelp`, `onHelp` or `onHelpEvent`, depending on the form. This makes the forms hard to read and easy to get wrong when code is copied between them. The statistics dialog should use the same single scaling helper and help-handler member as every other dialog. Its layout and its help button should behave exactly as they do today.

The statistics dialog sizes itself in `initForm` and lays out `lblInfo`, `rdbFastScan` and `rdbFullScan` in `initControls`. Every pixel value goes through `dpiScale`: the 375 by 195 form size, the 48, 40 and 64 vertical positions, the label's 120 by 30 size, and the 80 and 200 bounds passed to `__Global.PlaceControl`. In `Execute`, the `_onhelp` argument is stored in `OnHelp`, and `btnHelp` is visible only when that member is not null. The value is set before `ShowDialog`, next to `layer`, which `btnOKClick` reads.

The problem is naming drift across the dialog family. The legend grid wizard also calls `dpiScale`. The coordinate system setup form calls `doDpiX`, including for vertical offsets, so despite its name it is clearly not X-only. Another form calls `b9K9`, a name whose meaning is unclear. The help handler has the same drift: `OnHelp` here, `onHelp` in the legend wizard, `onHelpEvent` in the CS form. I am settling on one spelling for each, `ppiFix` for scaling and `helpEvent` for the handler, and every dialog moves to them together. After that, this file has to use the new names or it stops compiling against the base form. The callers do too: the legend grid wizard passes its handler into `DRAROVEL_ControlStatistics.Execute` and into the colour dialog.

The base form could instead keep the old names as thin forwarding wrappers. That would leave three scaling names alive and defeat the point, so I would rather rename every use outright. The change here is purely mechanical. Each scaled literal keeps its value and is wrapped by the new helper, and nothing that was unscaled becomes scaled. The `0` and `-1` arguments to `PlaceControl` for `lblInfo` stay raw. So does the font size multiplied by three. The X coordinates are still taken from each control's current `Location.X`.

The edge case I most need to confirm is behaviour. I still need to check that the single helper applies the same factor each old name did, because any difference would silently move controls in one dialog. The help button logic depends only on null versus non-null. It survives the rename as long as `Execute` still assigns the member before `ShowDialog`, and that ordering does not change. The legend wizard's `stats.Execute(fLayer, ...)` call must pass the renamed field so the handler still reaches this dialog. Other forms that derive from the same base and still use the old names also need updating, or the build will fail.

A test should open the statistics dialog at the default scaling and at a higher one. It should check that the form size and the positions of the two radio buttons and the progress label match what they were before. It should confirm that fast scan is checked by default with tab index 0 and full scan has tab index 1. It should also check that `btnHelp` is hidden when `Execute` gets a null handler and shown when it gets a real one, including when the dialog is opened from the legend grid wizard.